In the newspaper titling verify tool, two problems show up when moving through pages and ads. First, each time an ad is shown, a new cropped bitmap of the page is made and the previous one is never released, so memory and GDI handles grow over a long session. Second, a page the server returns with no ads still counts as found, leaving the user on an empty page with stale ad state. Only pages that actually have ads should count as found.

When the current ad changes, the code clamps the ad rectangle to the page bitmap and assigns a fresh clone of _pageBitmap to AdBitmap. The bitmap AdBitmap held before is just dropped. Bitmaps hold unmanaged resources, so waiting for the garbage collector lets handles pile up while stepping through many ads. I will keep a reference to the old AdBitmap, assign the new clone, and then dispose the old one if it was not null. Disposing only after the new assignment means anything bound to AdBitmap, probably a picture box through the setter, has moved to the new image before the old one goes away. I still need to check that no other code keeps a reference to the old bitmap and uses it later.

In GetNextPage, pageFound is set to true as soon as table 0 has a page row, before the ads in table 1 are read. If table 1 has no rows, _adIndex and _adInUse keep their earlier values, yet the method still reports success. I will set pageFound only inside the branch that fills _ads and sets _adIndex to 0 and _adInUse to true. Then an empty page returns false, and the doc comment must say so. _pageMode, _spotSessionId and MarketId are still set before that branch, so callers may see Processing mode even on a false return; that needs a check. A test should confirm that a page with no ad rows returns false and a page with ads returns true with _adIndex at 0.